Dungeon experience that lands exactly on the level-up threshold does not level the player up. With 75 banked experience and a room worth 25, the player reaches 100 of 100, sees a full bar and stays at level 1. Reaching the threshold should count as earning the level, with nothing carried over. The leave-dungeon test should cover both the overshoot case and the exact-hit case so this does not regress.

In ManagerDungeonGamePlayerExperience, after the bar tween, the level-up check is `ExpNeededToNextDungeonLevel < CurrentDungeonExp`. That is a strict comparison, and the comment above it says so on purpose: exp equal to the threshold shows a full bar and does not level. That choice is the bug. A player who earns exactly the needed amount expects to level. I will change it to `<=` and update the comment. The carry-over subtraction then yields 0, which is the right remainder. The rest of the branch stays as it is, still moving only one level per call. I won't touch multi-level gains here. It is a separate concern.

For the test, I'll turn ExperienceFromKillsLevelsUpAndIsBankedOnLeaving into a Theory with two cases. The first is 95 banked, which leaves 20 after leaving the dungeon. The second is 75 banked, hitting 100 exactly, which should leave 0. Both must show "Lvl 2" and one free ability point. The exp assertion currently matches `"currentPermanentExp":20` as a substring. A value of 0 would also match a prefix like 0x, so I'll add the trailing comma to the expected string to pin the value exactly.